When a project is closed while an open file has unsaved edits, choosing Cancel on that tab's own save prompt still drops the file's record. That leaves an open tab with no record behind it. Cancel should keep the tab and its record. Answering No in the project-level prompt should not make the tab ask a second time.

Right now Close Project calls Tabs.RemoveAt for each open record and then always calls Records.Remove(record.ID). The tab's own close prompt can cancel the removal, though. When it does, the tab stays open but its record is gone, so the editor is orphaned. The other close path has the same problem, because it removes doc.TabButton and then removes the record unconditionally. The narrowest fix is to check record.Open after the removal attempt and only drop the record once the tab is actually gone. I could try to pre-empt the tab prompt, but the tab already owns that decision, so I'd rather leave it there. There is a second issue when SaveAllProFiles is on. Answering No at the project-level prompt leaves the record unsaved, so the tab asks again. Marking Saved = true on No means the edits are dropped without a second prompt. The other close path needs the same change.

The test adds a new file while a project is open and edits it. It closes the project and answers Cancel. Then it asserts that the project node is gone and that the same record is still under its ID. Finally it removes the tab directly, answers No, and asserts the record is no longer Open.